The mean-grey computation and the raw file writer in this video buffer code are hard to read. The average routine copies Height, Width and Pixels into locals whose m_ prefix says "member field", which is wrong for locals. The save routine routes the pixel array through a throwaway variable and disposes the stream through an unneeded interface cast. I want these cleaned up with no change in behaviour or in the file format.

The averaging method caches Height, Width and Pixels in locals called m_iHeight_Local, m_iWidth_Local and m_RoData_Local. The m_ prefix suggests member fields, so the loop reads as if it touched object state when it only uses copies. I want to rename them lHeight, lWidth and lPixels, matching the l prefix already on li, lj, lHelp and ldGrey. I keep the caching itself, because Height, Width and Pixels may be properties and reading them once outside the nested loop is probably deliberate. The summation, ldNumberPixels, and the existing comment about a zero-sized buffer giving NaN stay as they are.

In the save method, bHelper only holds Pixels for one Write call, so I can pass Pixels directly. The catch-all handler, the null check before Dispose and the return of bOut stay the same. The file layout, height then width as 4-byte machine-order integers followed by the raw pixel bytes, must not change. If Pixels is a property that builds its result, using it twice in one call means it is evaluated twice. That needs a check, though it is probably a plain field or a simple getter. sw comes from File.Create, so calling Dispose on it directly works without the IDisposable cast. A test should check that the mean on a known buffer is unchanged and that the written file is byte-for-byte identical to before.